Exporting an ElementPropertyReference whose ReferencedElement points at nothing currently fails while marking dependencies, because the referenced-element lookup yields nothing. Such references should export cleanly, with no target element marked, so that entities with empty references do not break the whole export.

In MarkDependencies I call GetAssociatedReferencedElementIdentifier and immediately dereference the result's Type to fetch an exporter and call MarkForExport. The helper's own summary says it returns null when nothing is referenced and that MarkDependencies uses the result without a null check. So an ElementPropertyReference with no referenced element makes the export throw when it reaches associatedReferencedElementIdentifier.Type. The purpose of marking the target is only so the ReferencedElement XMI id resolves inside the same file; when there is no target, there is nothing to resolve and nothing to mark.

I could change the helper to throw or return a sentinel, but null already means "no reference" and it probably has other callers, so I guard at the call site: mark only when the identifier is non-null. The summary comment then needs to say that MarkDependencies marks no target element in that case. A test should export a reference with a null ReferencedElement and confirm it completes without marking anything, plus a populated one still marking its target.